The dock layout engine still reads and clears the host's pending control and its drop location through the old member names, while the dock host is being reorganised. It should use the host's current members so that this state has a single, consistent name throughout the docking code.

Right now `Layout` takes `_host.PendingControl` and `_host.PendingLocation` and passes them to `PerformLayoutPass`. When there is no pending control and this is not a resize layout, it looks the control up in earlier snapshots instead. After the pass it resets the pending control to null, updates `DockedLength` and runs the base layout. C1CommandDock is becoming a partial class, and I'm settling the host's pending-child state on the names `NewChild` and `NewPt`. The engine has to follow those names. I could keep the old names as forwarding aliases, but that leaves two names for one field and invites half of the code drifting to each, so I'll switch this call site directly.

The behaviour has to stay the same. The pending child is still cleared right after `PerformLayoutPass`. The snapshot fallback when nothing is pending is untouched, and the one-pass resize flag is still cleared after the base layout. Other readers and writers of the old names probably need the same rename, and I still need to check them. A test should show that a control dropped at a point is laid out there. It should also show that the host's pending child is null after layout and that `DockedLength` reflects the result.